Loading the document edit data in this adapter fails with a cast error when the caller passes an identifier that is not a DocumentIdentifier, even though only its object code is used. It should work with any identifier that carries an object code.

Today the method casts its identifier to DocumentIdentifier twice. The first cast decides isTypeOper, which is true when the object code equals "SHABLON_DOCUMENTS_PROV". The second supplies cOBJECT to dbo.XD_DOC_NASTR_GET_APS. Reading ObjectCode is all either cast does, and the identifier's declared type must already expose ObjectCode for the direct read to compile. So the casts add nothing except an InvalidCastException for any other identifier type, such as the save identifiers that the new write path works with. Reading identifier.ObjectCode directly is the simplest fix. A soft cast with a fallback would hide bad input and is not needed. A null identifier still fails in the same place as before.

A test should pass a non-DocumentIdentifier identifier whose object code is "SHABLON_DOCUMENTS_PROV". It should check that the operation-template path runs and that cOBJECT receives that code. I still need to look at whether other adapters keep similar casts.